The private field that holds the ratio for the visual handlebar angle has a misspelled name, `vilusaAngleModifier`. It reads like a typo and makes the handlebar code harder to search and follow. The name should be spelled correctly everywhere it is used, and the handlebar must look and behave exactly as it does now.

The field is declared with the comment "The angle modifier of the visual handlebar". Initialize sets it to maxVisualHBAngle divided by vehicle.maxSteerAngle. UpateVisualHandlebar multiplies frontWheel.steerAngle by it to rotate the handlebar relative to initialRotation. The only fault is the spelling, so I rename it to visualAngleModifier in the declaration and at both uses. That is all it needs.

The field is private and carries no SerializeField, so it is probably not serialized and no saved scene or prefab data depends on its name. Other files probably cannot reach it, though a quick search of the project is cheap. The method name UpateVisualHandlebar is also misspelled, but it may be called elsewhere, so I leave it for a separate change. The division by maxSteerAngle, which the existing comment says must be non-zero, stays as it is. No test is needed beyond confirming the project compiles and the handlebar still turns by the same ratio.